The HysysPfdCtrl interop wrapper has no usable events. Managed callers cannot subscribe to the control's object-command or MDI WPF window notifications. They also cannot write `new HysysPfdCtrl()` and get the class with both the dispatch methods and the events. Hosting code needs to react to these notifications through ordinary .NET event subscription, without wiring connection points by hand.

Right now the class exposes the dispatch methods, such as SetOverlayWindow. No managed interface ties the control's source event interface to .NET events, and no coclass interface points at HysysPfdCtrlClass. I plan to add an interface, _DHysysPfdCtrlEvents_Event, that declares OnObjectCommand and CreateMDIWPFWindow. ComEventInterface will bind it to _DHysysPfdCtrlEvents and its event provider. I will also add a HysysPfdCtrl coclass interface with the Guid and CoClass attributes, deriving from both _DHysysPfdCtrl and the event interface. The class then declares the two events as extern. This is the standard interop pattern, and it lets the runtime route add and remove calls through the provider instead of needing a hand-written sink.

The event provider partial class implements the interface explicitly, forwarding to its add_ and remove_ methods. Its Finalize method unadvises every sink still in the list and releases the connection point, and it swallows any exceptions. I should still check that the sink helper and delegate types exist with matching signatures. A test should confirm that the interface is tagged with the correct event and provider types, and that HysysPfdCtrl maps to HysysPfdCtrlClass.